When a one-shot timer's callback creates a timer with the same name, the new timer is lost. The re-created timer should start anew and fire after its own delay. This matters most for Lua timers that re-arm themselves from their own callback. The bug happens both when the timer fires immediately (delay of zero or less) and when it fires after a delay.

Today, when a one-shot timer's delay has elapsed in Update, Callback(timer) runs first, and only then is the timer taken out of mUserTimerList. CreateTimer does the same for a delay of zero or less: it calls Callback, then removes the one-shot and returns. If the callback calls CreateTimer again with the same name, it probably finds or re-adds the same timer entry. The removal that follows then deletes that fresh registration, so the re-armed timer never fires.

The fix is to remove a one-shot from the list before its callback runs. Anything the callback registers then survives. Repeating timers keep their current order: the callback runs, then the leftover time carries into the repeat phase and DelaySeconds is zeroed. I also update the comments. A test should create a Lua one-shot that re-creates itself from its callback. It should cover both the zero-delay path and the delayed path in Update, and check that the callback count goes up each time the timer is re-armed.